The waveform JSON file for an event is judged usable by two different size limits. A file that already exists on disk counts as usable above 1024 bytes, but a freshly downloaded file only counts above 2000 bytes. So a download of, say, 1500 bytes leaves the event's FocalType, Direction and DominantFreq at their old values and skips parsing. Reopening the same event later, when the file is already on disk, would compute them. The same data should get the same result whether it was just downloaded or was already there, using the existing-file limit everywhere.

Today the event-processing code checks the file in two ways. If the file exists, it checks FileInfo.Length > 1024 before calling ComputeFM and setting DominantFreq. If the download path runs (res > -1), it checks fileInfo.Length > 2000. There is a third place that behaves the same way as the download path. The json loading routine keeps fileSize at 0 when the file already exists, and only parses after a DownloadAsync that returns more than 2000. The comment above the first check spells out this asymmetry, so it was known rather than accidental. Still, it makes the outcome depend on when a file was fetched, which is the inconsistency I want gone.

I'm aligning on 1024 because that is the limit already used for files on disk, and those results are what users see on every later visit. Raising the existing-file check to 2000 would also make the two paths agree. It would, however, quietly stop computing FocalType for files between 1025 and 2000 bytes that work today. The change touches the downloaded-file check, the later check in the loop further down, the fileSize check in the loader, and both comments that mention the limits.

Edge cases: a file of exactly 1024 bytes still counts as not usable, because the comparison stays strict. In the loader, an existing file still leaves fileSize at 0, so that block only ever runs after a download. I'm not changing that here. A test should pin down that a downloaded file between 1025 and 2000 bytes now yields a computed FocalType and DominantFreq, the same as an existing file of that size. It should also check that a 1024-byte file leaves the earlier values in place on both paths.